In the template classes, each CreateChildControls override builds a single DelegateControl and adds it to Controls. The local that holds it has a different name almost everywhere: __ctrl, __ctrl1, __control2, control0. These names look generated and say nothing about what the control does. That makes the templates harder to read, grep and compare with each other. I want the local in every override to have one descriptive name that says it is the control doing the rendering. Behaviour and output must not change, since these templates produce code other projects depend on.

Every CreateChildControls override follows the same pattern. It creates a CodeSmith.Engine.DelegateControl, sets its RenderMethod, and passes it to Controls.Add. In some places RenderMethod is an inline anonymous delegate that writes the output. In others it is a RenderMethod wrapping a private __RenderMethod1. In this file there are two inline-delegate overrides and one that uses __RenderMethod1, and all three use the local __ctrl. The other templates use __ctrl, __ctrl1, __control2 or control0. The double underscore and the numeric suffixes are the real problem. They carry no meaning, and they differ from file to file for no reason, so anyone searching for the pattern has to know every spelling.

I'll name the local renderControl everywhere, because its only job is to carry the render delegate into Controls. It's a local, so renaming it can't affect anything outside its method. I'm keeping the split between var in this file and the explicit DelegateControl type in others, and keeping the this.Controls versus Controls spelling. Changing those would make a simple rename noisier.

I'm deliberately not renaming __RenderMethod1. That name has the same oddity, but it is a private method referenced by name in several files, and the task is only about the local. I also have to avoid touching the inline delegate bodies. The comments about render-time reads of BusinessClassName, MainTemplateName and IncludeSilverlightSupport stay, and so does the eight-space indentation note. I'll search the other templates for any remaining __ctrl, __control or control0 locals in CreateChildControls and rename those too.

For testing, the generated output for a fixed set of inputs should match byte for byte before and after. Every template should still compile and render.